Uploading the Bloomberg trade file does nothing useful today: FileUpload fails for every file type with a "not implemented" error, so Bloomberg trades still have to be keyed in by hand. The file follows the README's "Bloomberg file layout": a header line naming the columns, then one trade per line, with fields separated by '|'. The upload should take each trade into the trade tables the same way a trade saved from the screen is stored. Tickets already in the table must be left out, and the caller needs to know how many new trades came in.

Right now `FileProcess.FileUpload` throws `NotImplementedException` for every file type. Nothing in the model side reads a Bloomberg file either. I need a method that parses the file and saves each trade, and a way for the upload to reach it.

I want imported trades to match trades entered by hand, so I'll build a `ManipulateBloombergDataModel` for each line and pass it to the existing `ManipulateBloombergDataModel.SaveData` with `Operation.SAVE`. I count a trade only when that call returns "OK". That gives one path for validation and storage, and I don't write table inserts a second time. The skip of tickets already in the table depends on `SaveData` not returning "OK" for a duplicate. That is probably how it behaves, but it still needs a check. I also have to handle the amounts. `GetBloombergDataForEdit` shows that `SaveData` stores the model's amounts crosswise, so I assign the file's Amount2 to `Amount1` and Amount1 to `Amount2`, with a comment saying why.

I'll look up columns by name from the header, ignoring case, and not by position. That way a reordered or extended export still loads. A field that is missing or blank becomes null. `LANNOTRO_Ref_No`, `Security_Type`, `FxMT` and `Full_Name` fall back to an empty string instead. Dates are parsed in the invariant culture and accept yyyy-MM-dd, dd/MM/yyyy, MM/dd/yyyy and yyyyMMdd. Numbers are parsed with `NumberStyles.Any`, also invariant. Blank lines are dropped before the header is read, and an empty file returns 0. A line with fewer fields than the header just yields nulls for the missing columns. A line without a Bloomberg_Tkt_No is skipped. A date or number that doesn't parse throws out of the loop, and any trades saved before that line stay saved.

On the upload side, `FileProcess` becomes partial, and a new part holds `UploadBloomberg`. It fails if the file isn't in the shared folder. Otherwise it copies the file into the local folder under a timestamped name, defaulting to App_Data/Local, and then loads that copy. It returns true when at least one new trade came in. `FileUpload` sends `FileType.BLOOMBERG` there, and other types still throw as before.

A test should check that columns in any order map to the right fields. It should also check that the amounts come out the right way round after a save and reload, that blank fields become null or empty as listed, that each date format parses, and that rows without a ticket are skipped. Finally, loading the same file twice should count zero new trades the second time.